Each media sync service describes its records' sync state in its own words. Image uses one set of status names, audio another and video a third, and several names mean the same thing. Anyone reading the code, the stored rows or the logs has to translate between them, and a status set in one place can quietly mean something different in another. Network failure kinds have the same problem, with overlapping categories. I want one shared set of sync-state names and failure categories used by every service. The image sync service should move to it without changing what each transition means.

The image sync service drives everything off `CurrentSyncStatus`. `ProcessImage` switches on `UploadSyncRequired` to check and upload, on `PullSyncRequired` to pull (honouring the back-off in `_pullNotBefore`), and on `UpdateSyncRequired` to push metadata. `Deleted`, `Created` and `Conflict` are no-ops. Recovery paths also rely on these names. Stuck pulls are put back to `PullSyncRequired` and requeued. Timeouts requeue without touching `_pullAttempts`. `SchedulePullRetry`'s delayed task only re-enqueues if the reloaded row is still `PullSyncRequired`. `FillLowPriorityQueue` turns a `Syncing` row without a cloud object back into an upload candidate. Audio and video do the same jobs with `None`/`Download_ShouldStart`/`Upload_ShouldStart` and `NotSynced`/`InProgress`/`SyncError`.

The need is vocabulary, not behaviour. I map each state to a name that says where the truth lives. Pending upload becomes `LocalOnly`. Pending pull becomes `RemoteOnly`. Pending metadata push becomes `LocalChanged`. The in-flight states stay `Syncing` and `PullSyncing`, and failure stays `SyncFailed`. The inert cases become `LocalDeleted`, `CloudChanged` and `ConflictDetected`. I'm not adding translation shims or per-service aliases. Keeping old names alongside new ones would preserve exactly the ambiguity I'm trying to remove, and the switch statements make every use easy to find. The local image service's `New`, `Pending` and `Ghosted` move onto the same names. So do audio's and video's values, so that a row written by one path is read correctly by another.

Consistency inside this file matters most where a value is written in one place and compared in another. `SchedulePullRetry` writes `RemoteOnly` before the timer and checks for `RemoteOnly` after reload. If those drift apart, every delayed pull silently dies. The same holds for the value stored by the stuck-pull recovery and the timeout requeue, which must land in the `RemoteOnly` case. Also, `RetryUploadLater`, the guest-failure paths and the cancellation reset must all produce `LocalOnly` so they re-enter the upload branch. `UpdateImage`'s retry paths must produce `LocalChanged`.

Failure kinds are collapsing too. `ConnectionRefused`, `DnsFailure` and `TransportError` fold into `Transport`, and `Offline`/`NetworkError` become `NoNetwork`. That has a real consequence in the pull error handling. The first branch checks `Transport` and calls `ReportOfflinePull`, so DNS-style failures that used to be logged as warnings will now take the offline-report path. The `Transport` term in the following else-if can no longer match. Likewise, `Unreachable` ends up listing `Transport` more than once, which is harmless but should be tidied. I want to look again at whether DNS failures reporting as offline is acceptable before settling this.

Outside this file, the enum definitions, the other services and the repositories all have to agree. `GetNotSyncedEntities` presumably filters on status and probably needs checking. I also need to look at how `CurrentSyncStatus` is persisted. If it's stored as an integer, renaming members may reorder or remap values. Existing rows would then be misread, which would need a migration or pinned numeric values. Comments that still mention the old names, such as "back to None" or "SyncError", should be updated so they don't mislead.

Tests should pin the round-trips. A pull that fails and is scheduled for retry must be re-enqueued only while the row is still `RemoteOnly`. A timed-out pull must come back as `RemoteOnly` without consuming an attempt. A `Syncing` row without a cloud object must be refilled as `LocalOnly`. A failed update must requeue as `LocalChanged`. Each `FailureKind` should also be checked against which pull branch it takes and against `Unreachable`, so any shift from the merged categories is explicit.